The scene setup code builds its numbered object arrays (Tasks0..6, Levels0..8, sprays, rims and the like) in several hand-rolled ways: LINQ range selects, follow-up loops that hide or reparent, and local helpers copied between stations. I want one consistent way to do this across all stations, with each station producing exactly the same scene as today.

In this station, RestartCode.Pannels comes from Enumerable.Range(0, 7) mapped through Obj("Tasks" + i), with nothing hidden or reparented. LevelSelectionRandomly.Levels is built the same way for nine objects, and a separate foreach then deactivates every level. Other stations repeat this pattern through their own local Under and Six helpers, or through ObjRow followed by a loop. I am moving the row-building logic, along with Under and a parented Place overload, into the shared partial so every station calls one helper that takes a prefix, a first index, a count, an optional parent and the number to leave shown.

The edge cases are the defaults. For Pannels I pass no parent and leave the shown count at its default of int.MaxValue, so no panel is hidden, which matches the current code. For Levels I pass a null parent and a shown count of 0, so all nine are deactivated, which is what the old foreach did. The other stations need the same translation: a shown count of 0 wherever Six used to hide everything. Whether ObjRow still has callers needs a look. A test should check that Pannels holds Tasks0..Tasks6 in order with their active state unchanged, and that Levels holds Levels0..Levels8, all inactive and still under their original parents.